The currency manager no longer builds because it still checks for a soft-currency member named Cash, and the shared currency enum now calls that currency something else. Earning and spending soft currency should still report the amount as before, while other currencies stay unreported.

In CurrencyManager, two places compare givenCost.Currency against CurrencyType.Cash. One comes after the balance-changed event when currency is added. The other comes after the Spend mission event is sent to ProgressManager.MissionsManager. Each builds a parameters dictionary holding the "amount". With the soft currency renamed in the enum, both comparisons point at a member that probably no longer exists. I will switch both to CurrencyType.Standard and leave the branch bodies alone.

I could add a Cash alias to the enum instead. I reject that because two names for one value make switches and serialized data harder to read. I still need to confirm that the renamed member keeps its old integer value, so that stored costs and mission data still map to the soft currency. I also need to search for any other Cash references, such as the Randomizer "coins" prefab or shop code. A test should show that adding and spending a Standard cost both take the reporting branch with the right amount, and that a premium cost takes neither.